The birthday list feature references its anniversary icons by names that carry a GeburtstagsListe_ prefix (GeburtstagsListe_Geburtstag, GeburtstagsListe_Todestag, and the others). These names no longer match how the icons are identified in the shared image resources, so the birthday list code is out of step with the image catalogue and probably fails to build. The birthday list should again show the correct 16-pixel icon for each anniversary type (birthday, name day, wedding anniversary, anniversary, obit). The HTML/export step that writes these icons out as PNG files should also keep producing the same file names.

In this file the icons come from two places. The switch on anniversaryType returns an icon from ImageProvider.GetImage. Obit, WeddingAnniversary, Anniversary and NameDay each have their own case, and the default case covers everything else, which in practice means Birthday. The export routine first saves the entry assembly's icon as aufgaben.png. Then it fetches the same five images and saves each one as a PNG in targetPath. Both places use the GeburtstagsListe_-prefixed members of Images.Images, and those are the references that need to change.

The root cause is naming. The image catalogue now identifies these icons by subject plus size: Geburtstag16, Todestag16, Hochzeitstag16, Jubilaeum16, Namenstag16. Two fixes are possible. I could add alias members back into the catalogue under the old names, or I could move this module onto the current names. I'll use the current names directly. Aliases would keep two names for one picture, and the size suffix makes clear that these are the 16-pixel variants the list rows expect. I still need to confirm that each of the five names exists with that exact spelling in the Images enum or class. If any one is missing, the build fails, or GetImage quietly returns the wrong picture.

The mapping itself stays the same. Obit maps to Todestag, WeddingAnniversary to Hochzeitstag, Anniversary to Jubilaeum, NameDay to Namenstag, and everything else to Geburtstag. The PNG file names stay the same too (geburtstag.png, hochzeitstag.png, todestag.png, jubilaeum.png, namenstag.png), so any generated HTML that links to them keeps working. The Anniversary model and the two views are being set up as placeholders with members that throw NotImplementedException tagged "issue 6". This work is just about getting the icon lookup to compile and resolve correctly. It does not cover filling in those members.

After the change I should search the rest of the project for any remaining GeburtstagsListe_ image references. For tests, the useful check is that the icon lookup returns a non-null image for every value of AnniversaryTypes, and that Birthday falls through to the Geburtstag16 icon. A second check should run the export into a temporary directory and assert that all six PNG files exist afterwards.